Material drawing in the MME effect runner misbehaves in three ways. It always uses the subset-0 object technique, ignoring the current material index. It calls Effect.End even when no effect was begun. Script loops repeat one command too few. Effects with per-material techniques or script loops render wrongly.

When I draw a material, the technique lookup passes 0 instead of the material index mx to GetDrawTechnique, for both ObjectSS and Object. Any effect whose techniques declare a Subset gets the wrong technique for every material after the first. Passing mx is enough, since the lookup already takes an index. In the cleanup path, the finally block calls tec.Effect.End() whenever tec is non-null. A technique without a ScriptCtrl probably never reached Begin, so End gets called unbalanced. I'll also require tec.ScriptCtrl to be non-null there. I still need to check that this condition matches exactly the path that calls Begin.

In the script interpreter, a loop end sets i = info.Begin. The surrounding for loop then increments i, so the command at Begin is skipped on every repeat after the first. Setting i = info.Begin - 1 compensates for the increment. Nested loops still unwind through the loopCount stack as before. A test should run a looping script and check that each body command executes LoopCount times. Another should render a model with multiple subset techniques and check which technique each material uses.